When installing a capture with no name given, the auto-select path always looks up the current weather influence and reads the installed capture first, even when no snapshot is marked for auto-select or the snapshot folder does not exist. The weather lookup should happen only when there is at least one auto-select capture to choose from. Which capture gets picked must not change: first the ones matching the current weather category, otherwise the "Universal" ones, and nothing is reinstalled if the installed capture is already among the candidates.

Right now `InstallCapture` with a `Nothing` name calls `CurrentWxInf()` and `ReadInstalled(fsVersion)` up front. It then loops over the current category and "Universal", rescanning every snapshot directory and its snapshot.cfg for each one. It stops once the list has entries or the folder is missing. So the weather query runs unconditionally, even when the scan will find nothing. The folder may also be read twice. I want the weather looked at only when there is actually something to auto-select. `CurrentWxInf` is probably the costly or fragile part here, since it likely depends on live simulator state.

My plan is to scan the folder once, only if `ASASnapshotPath` exists. Each directory whose `WxInfAutoSelect` is "True" goes into a dictionary keyed by its `WxInf` value. If the dictionary is empty, I return before touching the weather or the installed capture. Otherwise I look up the current category, then "Universal". I return if neither exists, and also if the installed capture is already in the chosen list. Grouping first, rather than keeping the two-pass loop and just moving the calls down, avoids the second directory scan. It also makes the "nothing to choose" check a simple count.

Some edge cases need checking. A list in the dictionary is never empty, so the random pick stays valid. A category string that is itself "Universal" still resolves. The dictionary's default ordinal key comparison matches the plain string equality used before, assuming binary compare. A test should pin three things. With no auto-select snapshots, `CurrentWxInf` is never called. Category matches win over Universal. An already-installed candidate causes no reinstall.